The `#if OTHER_VERSION` comments in the customers-settings form point readers to partial files by number, such as "frm18_CustomersSetting.2.2.cs". Those numbered names say nothing about what each part holds, and they no longer match the descriptive names the parts now use. Readers should be sent to the right file by a name they can recognise.

This file keeps two methods, LoadDataAsync and LoadCustomerMotefareqeAsync, behind `#if OTHER_VERSION`. The comment on each says which partial file holds the copy that is actually built, and both name "frm18_CustomersSetting.2.2.cs". That numbered name tells a reader nothing. The part that holds the built LoadDataAsync and LoadCustomerMotefareqeAsync is now called frm18_CustomersSetting.LoadAndFetch.cs, so both comments need to point there. The other sentence in each comment stays accurate: the kept LoadDataAsync fills every control, and the kept LoadCustomerMotefareqeAsync works over CusCompactBusiness.

Only the comment text changes. The guarded code and the symbol stay the same, so the build does not change. The same renaming runs through the other partial forms: the sibling settings part now names FieldsAndEvents.cs, and FrmCustomerNew, FrmFactorDetail and the ConflictHolder files get matching updates. Nothing here can be tested. What needs checking is that each name I write matches a file that exists and that really holds the method I say it holds. A leftover search for numbered partial names across the project would confirm nothing was missed.